The row-clearing code in the arrow booster is confusing to read. The loop that walks the columns of the released row names its index "row", the per-cell coordinate and the blocker coordinate have unclear names, and an item lookup goes through a step that may not be needed. Please make the names say what the values are, so the code is easier to review and change safely. Gameplay must stay exactly the same.

In IngameBoosterArrow, the loop that collects targets for the released row runs an index from 0 to below 9 and calls it `row`. It builds `new IntCoord(row, nReleaseRow)`, so the index is really the x coordinate, or column. The nearby comment says so, but the name says the opposite. The coordinate is called `coord1`. The grid item is read into `boardItem` and then cast with `as Item` into `curItem`. Later, the coordinate built from `curBlocker.column` and `curBlocker.row` is called `belowBelowCoord`, though it is just the blocker's own cell, which is then passed to SafeGetNectarBeneath. I will rename these to `col`, `cell` and `blockerCoord`, and assign `getGridItem`'s result straight to `curItem`.

This is a rename, not a change in behaviour. The branch order stays the same. A non-shot-glass item is collected first. Otherwise a blocker is collected. Otherwise, on a non-void tile, the nectar beneath is collected. The one risk is dropping the `as Item` cast. If `getGridItem` returns something wider than Item, the cast either did not compile or quietly gave null for non-Item objects. So I still need to check its return type. I think it already returns Item, which would make the cast a no-op, but I must confirm that before removing it. I will also make sure every use of the old names changes, including the `getTile(col, nReleaseRow)` call. A test should check that all 9 cells of the released row are collected as before. It should also check that a shot-glass cell still falls through to the blocker and tile checks, and that nectar under a damaged blocker is still damaged.